When a host calls InvokeWS on the loader, whatever the extension's InvokeWS returns is lost. The caller always gets Nothing, so it cannot tell whether the extension handled the menu tag. The loader should pass the extension's answer back to the caller.

The loader's InvokeWS is declared As Object and implements IWSEProxy.InvokeWS. It forwards iHwnd, sID, oSessionContext, oRec and sMenuTag to moRemoteLoaderProxy.InvokeWS, but it only makes the call. It never returns the result, so VB hands back Nothing. CRemoteLoader.InvokeWS has the same problem. It calls getWSE(sID).InvokeWS with sMenuTag moved to the second argument and also drops the result. Fixing only the outer layer would still give Nothing, so both functions need to return what their call produces. Other IWSEProxy implementers probably need the same check.

I'm leaving the signatures as Object and passing the value through unchanged. The loader shouldn't interpret it. A test on the loader should use the sample extension and assert that InvokeWS returns True for "SAMPLE_HELLO" and False for a tag it doesn't recognise. That shows the real value comes back through both layers and not just a constant. The test should unload the assemblies afterwards.